Profile lookup picks the wrong profile for unlisted model IDs. Any ID sharing a family name with a listed model gets that model's profile, even when the size differs. Variant tags of a listed size should still resolve to it. Recommended models also come back in reversed tier order.

The partial-match fallback in the profile lookup accepts a key if it starts with the requested ID, or if the requested ID starts with the key's part before the colon. That second test is too loose. Whichever key comes first among those sharing the family prefix wins, so a different size of the same family can silently take a profile meant for another size. I'll make the ID match against the whole key instead. An ID that is a listed key plus a variant suffix, such as an instruct or quantisation tag, still resolves to that key. An ID naming a different size no longer does. Keys without a colon behave as before, because splitting them left the whole key anyway.

The recommended-profiles query orders by the integer value of Tier, highest first. The tier ordering I want runs the other way, probably lightest first, so I'll switch it to ascending and keep the DisplayName tiebreak. Tests should cover three things. An exact tag plus a suffix maps to its listed size. A different size of a listed family does not borrow another size's profile. The recommended list comes back in ascending tier, then by name. Any caller or UI that assumes the old order still needs a look.